Encoding a whole list of doubles or ints to bytes currently means passing a mode and an element count every time, even when the caller just wants every element in the default mode. Callers should be able to pass only the data and the data type, with all elements encoded.

Today EncodeArrayDouble and EncodeArrayInt require mode and xsize. EncodeArrayDouble sizes its buffer as xsize times GetDataTypeBytes(data_type) and loops x from 0 while x is less than xsize, so the caller decides how many elements are written. Most callers probably just repeat data.Count and a zero mode. I make mode default to 0 and xsize default to -1. In EncodeArrayDouble, after the null check and before the buffer is allocated, a negative xsize becomes data.Count. A sentinel is better than a separate overload because existing calls with explicit arguments keep working unchanged, and an explicit xsize can still truncate.

For EncodeArrayInt I give the same defaults to the signature. I still need to check that its body also turns a negative xsize into data.Count. Otherwise the default -1 would reach the buffer allocation as a negative size and fail. A test should check that calling each method with only data and type gives the same bytes as passing mode 0 and data.Count. It should also check that null data still returns null.